The unlock panel duplicates its reward items. Each time the unlock info is refreshed, new reward entries are created under both the rewards area and the bonus-rewards area, and the entries from the previous refresh stay. Players see the list grow longer with every refresh. Each refresh should show exactly the current unlock's rewards and bonus gifts, with nothing left over from before.

The refresh method sets the price text and then loops over unlockInfo.rewards, instantiating m_itemNode_GameObject under m_rewards_GameObject. It loops over unlockInfo.otherRewards the same way with m_itemNode2_GameObject under m_rewards2_GameObject. Nothing ever removes those instances, so every call adds one more full set. I could destroy every child of the two parent transforms, but the templates m_itemNode_GameObject and m_itemNode2_GameObject may well be children of those same parents. Destroying all children would probably wipe the templates too. So I'll keep a rewardObjs list next to ButtonList on the panel. Each instantiated reward object, from both loops, goes into it. Before building the new set, I destroy what is in the list and clear it.

The null check on destroy covers objects that something else already destroyed. GameObject.Destroy is deferred to the end of the frame, and that's fine here because the new instances are separate objects. A test should refresh twice, once with different reward counts, and check that each parent's active item count equals the current count, with the template still there.